The two save routines for zone layouts in this mobile form hold their SQL parameter arrays in variables named `cmd`, `cmdGroup` and `cmdhd`. These names suggest command objects rather than parameter lists. They also don't say whether an array feeds the per-zone statement or the group statement. That makes both routines harder to read and review, especially the transactional one, where a real command object sits right beside them. I'd like these arrays named for what they hold and which table they target. Saving, updating and inserting should behave exactly as they do today.

There are two save paths here. The first loops over the rows of the grid's DataTable. For each row it builds a parameter array with `@startx`, the other coordinates, `@zone` and `@layoutGrupID`. It passes that array to `Form1.Database.PutDataTable` for an UPDATE on `zon_selection`, keyed on zone plus group. After the loop it resets the cursor and builds a second array from `tbLayNo.Text.Trim()` and the group name. It updates `zon_selectiongroup`, then closes the form. The second path opens a transaction and deletes the group's rows from both tables. It inserts one `zon_selectiongroup` row, then inserts a `zon_selection` row for each row of `uTab`, and commits.

The parameter arrays in both paths carry names that read like commands: `cmd`, `cmdGroup` and `cmdhd`. In the second path this is actively confusing. The actual `SqlCeCommand` is held in `insert`, and the code calls `insert.Parameters.AddRange(cmd)`, which reads as adding a command to a command. `cmdhd` is also unclear. It probably means "header", but a reader has to work that out from the INSERT text below it.

I'll name each array after the table it parameterises: `groupParams` for the `zon_selectiongroup` statements and `zoneParams` for the per-zone `zon_selection` statements. The same two names go in both methods, so a reader who learns the convention in one routine can read the other straight away. I considered names tied to the operation, such as update versus insert. But each array feeds only one statement, so the operation is already plain from the SQL string beside each array. The table is the distinction that matters. I'm also not folding the arrays into helper methods or shared builders. That would change the structure while the goal is readability, and the two paths build different parameter sets with different types, such as `SmallInt` versus `Int` for `@layoutGrupID`.

Scoping needs a quick check because C# doesn't allow a nested local to reuse an enclosing local's name. In the first method, `zoneParams` lives inside the loop body and `groupParams` is declared after the loop at the outer level. The names differ, so there is no clash. In the second method, `groupParams` sits in the transaction block and `zoneParams` inside the `foreach`, again with distinct names. I still need to confirm that neither method already declares a local or field named `groupParams` or `zoneParams` that would shadow or collide.

Nothing else should need to change. The variables are locals, so no other file refers to them, and the SQL strings, parameter names, values and order stay exactly as they are. The usages are each array's declaration plus one `PutDataTable` or `AddRange` call, and all of them must move together or the build breaks. The comments around the first method's statements don't mention the variable names, so they can stay.

Since behaviour should be identical, any test should pin down outcomes rather than names. After editing coordinates and saving through the first path, the `zon_selection` row for that zone and group should hold the new values. A row with the same zone in another group should be left alone, and `zon_selectiongroup` should carry the trimmed number and the name. For the second path, after a save the group should have exactly one `zon_selectiongroup` row and one `zon_selection` row per row in `uTab`, with the values written through unchanged. A clean compile is the main guard, and these checks confirm nothing was miswired.